Each test class in the BrabeNia test project keeps its own private copy of the registry key paths it reads and writes: the Internet Settings key, the Internet Explorer Main key and the Tcpip Parameters key. The uninstaller, network setting and program tests all repeat the same strings. A typo in one copy, or a change made to one class and not the others, would make tests quietly check a different key. The paths should be defined once and shared by every test that touches the sandboxed registry.

UninstallerTests declares a private InternetSettings constant holding the Internet Settings key path under the current user. It passes that constant to Sandbox.Set and Sandbox.Get to seed MaxConnectionsPerServer as 2, check that it becomes 0x14 after SpeedBoost, and check that after the uninstaller's Main runs the value is back to 2 and MaxConnectionsPer1_0Server is gone. NetworkSettingTests and ProgramTests each declare the same string again, plus IeMain and, in one case, Tcpip. That is three copies of one path.

Sandbox already wraps every registry access these tests make, so the key paths fit there as public constants: InternetSettings, IeMain and Tcpip. A separate constants class would also work, but it would be one more type to find when Sandbox is already the thing every test calls with these paths. The values stay const strings, so callers still compile in the same literal and nothing changes at runtime. NetworkSettingTests builds a Users-hive path by putting @".DEFAULT\" in front of InternetSettings, and that keeps working with the shared constant.

In this file I remove the local constant and point the Set call, the Get call after the boost and the two Gets after the uninstaller at Sandbox.InternetSettings. The other two test classes get the same edit. The behaviour under test does not change, so no new test is needed. The existing assertions should still pass, and that confirms the shared path is the same string the local copies held.